In MissionManager, the field holding the moment a mission begins is called tempTime. The name suggests a scratch value, but three separate timing rules depend on it: when mission data is re-read, when the countdown starts, and when the time-over check may fire. Readers misread it and could easily reuse or overwrite it by mistake. The field should get a name that says it is the mission's start timestamp, and every behaviour should stay exactly as it is.

The float is set once, to Time.time, in the mission setup path that also resets dataDone and loads missionTime from MissionData. After that it is only read. The data refresh runs while dataDone is false, once Time.time reaches that value plus 2.2 seconds. The countdown only decrements missionTime when the game is not over, Time.timeScale is exactly 1, and at least 4 seconds have passed. The time-over branch also needs missionTime at or below zero and 5 seconds elapsed. All three offsets are measured from the same anchor, so the field is a mission start time and should be named that way. The tutTime field next to it keeps its name.

A rename is the smallest honest fix. I could add a comment instead, but the comments around the countdown already explain the 4 s and 5 s offsets relative to "Start", and the field name would still contradict them. I could pull out an elapsed-time helper, but that goes past what is asked and risks small shifts in the comparisons. The new name is missionStartTime. I keep every comparison, including the >= operators, and every offset unchanged.

Since the field is private, the only other code that has to change is in this class. All the declaration, assignment and read sites I know of get the new name. I still want to search for any stray reference, for example in a tutorial path near tutTime. A test only has to confirm that the timing is unchanged: data refreshes after 2.2 s, the countdown starts at 4 s and stops when the time scale is not 1, and Gameover is triggered at most once after 5 s when time runs out.